Many play-type handlers look up the bet-number grid by typing the literal control name "dgvCodeRotationNumberList" over and over. If the grid is ever renamed, every one of these lookups quietly returns null and breaks. The name should be defined in one shared place so that all lookups stay consistent.

In this handler the combo-box event fetches the grid with Controls.Find("dgvCodeRotationNumberList", true).FirstOrDefault() as DataGridView. The same string is copied into at least four other handlers, and some of them look it up more than once, for example in AddBetNumber and EditBetNumber. Because the lookup is soft, a typo or rename does not throw at that point. The method just gets null, and the failure shows up later when the code dereferences the grid. I am moving the name into the shared stMessage holder as stDataGridViewBetNumber, which already seems to be where shared names live. Then every call site reads from one place.

I considered keeping a direct field reference to the grid. I am not doing that, because these strategy classes only hold m_oMainFormObject and resolve controls by name. A shared constant fits that pattern without changing any wiring. The constant's value has to stay "dgvCodeRotationNumberList" exactly, or every lookup returns null.

Other handlers are also being edited to rename checkbox prefixes. Those renames are a separate matter and are left out here. A test should check that resolving stMessage.stDataGridViewBetNumber on the main form returns a non-null DataGridView.